The user-defined type model still uses the old enum member names. It files its validation feedback under `FeedbackItemType.UDT`, tests for elementary types with `UdtTypes.ELEMENTARY`, and tests for structs with `UdtTypes.STRUCT`. Across the domain layer, these enums are being settled on one naming scheme: variable-type feedback, primitive types, and structure types. That work also touches the variable service and the import states, which now compare against `UdtTypes.Structure`. This model has to use the same names. Otherwise it stops building, or its feedback and struct checks drift away from the rest of the code. Any using directives it no longer needs should also go.

This class reports `FeedbackItemType.UDT` as its feedback item type. When it looks up its own errors, it asks `TargetService` for items of that same type, then filters to `VariableTypeFeedbackItem`. When collecting feedback, elementary types skip validation, and that check compares `VarTypeName` against `UdtTypes.ELEMENTARY`. The struct name-validity check compares against `UdtTypes.STRUCT`: a struct is valid only when every child has a valid name. Code elsewhere now refers to `UdtTypes.Structure` and other renamed members, so these old spellings no longer line up with the rest of the project.

The fix is to rename the references and leave the logic alone. The feedback type becomes `FeedbackItemType.VariableType`, used both in the property and in the `GetFeedbackItemsByType` call. Those two must change together. If they diverge, the service stores items under one key and the lookup asks for another, the query returns nothing, and the errors quietly disappear. The elementary check becomes `UdtTypes.Primitive` and the struct check becomes `UdtTypes.Structure`. Some of these name the same concept differently: another file previously compared against `UDTSTRUCT` or `DUT` where `Structure` now stands. So I should probably make sure `Structure` covers what `STRUCT` meant here and that nothing else becomes a struct by accident. The `Database` and `DataAnalysis` using directives seem unused, so I'll drop them, provided the file still compiles without them.

Two cases need to keep their current behaviour. A primitive type with an empty property name must still skip validation and return an empty list. A struct with no children must still count as valid. Other users of `FeedbackItemType` and `UdtTypes` in files I'm not touching probably need the same renames, so a solution-wide search is worthwhile. Tests should check that feedback raised for a variable type is found again by this model's error lookup. They should also check that primitives skip validation, and that a struct with one invalid child name reports itself as invalid.